The business-layer and service-layer methods are full of a pointless pattern. Each one calls the next layer down, stores the result in a local variable such as dalResponse or response, and then returns that variable on the very next line. This happens in methods like GetAllTests, GetTestByID, RegisterUser, VerifyOTP, UserLogin, AddPackages and PlaceOrder. The temporary adds noise and makes these pass-through methods look like they do more than they do. I'd like each of them to return the call's result directly. Behaviour, signatures and the validation branches must stay exactly as they are.

In this BLL class, every public method follows the same outline. It checks a response object's ResponseCode against 0. In the success branch it creates a TestDAL or UserDAL, calls the matching DAL method, assigns the result to a local typed as TestResponseObject or UserResponseObject, and returns that local straight away. The same happens in GetRandomTestsForSidebar(testID), ResendOTP and GetUserByMobile(mobile). The local is never read, logged or changed between the assignment and the return. It is just a name that costs a line. The service classes wrapping BLLFactory.Instance have the same habit with a local called response.

The cleanup is to return the DAL call directly. The declared local type is already the method's return type, so no conversion is happening and returning the expression yields the same reference. I'm keeping the objTestDAL and objUserDAL locals. Folding the construction into the return expression is possible, but it reads worse and goes beyond the single redundancy I want removed. I'm also leaving the else branches and any surrounding try/catch alone. The point is a purely mechanical edit that a reviewer can confirm at a glance.

There are few edge cases. Each DAL method is still called once with the same arguments: request, testID, testIDInt or mobile. Any exception still propagates through whatever handler wraps the block, because the call sits in the same place. One nuance is that a breakpoint set on the old return line no longer has a named value to inspect, but debuggers can show the return value anyway. The same cleanup applies to the service layer's pass-through methods such as RegisterUser, UserLogin, RejectOrder and SendNotification, so the layers stay consistent. Other BLL classes probably use the pattern too and are worth a look.

No new behaviour needs a test. The existing tests for these methods should keep passing unchanged. If any exist, they should confirm that a zero ResponseCode returns the DAL's object as is, and that a non-zero code still takes the else path without touching the DAL. A build plus the current suite is enough to confirm nothing moved.